The method that builds the recommendation for the Diagnostic Policy Service (DPS) is named as if it were about a media player sharing ("Freigabe") service. Its own doc comment admits the name is wrong. Rename it so its name and description match what it targets.

The recommendation list is built by calling a series of private Get…Recommendation methods. The last of these, GetMediaPlayerFreigabeRecommendation, builds a ServiceRecommendation for DPS. Its summary only says that it targets DPS "despite its name". That note is a workaround for a bad name. Anyone reading the list of calls would assume a media-sharing service is handled, and nothing there would tell them DPS is. I rename the method to GetDiagnosticPolicyRecommendation and update its one call site in the list initializer. I rewrite the summary to describe what it does: it sets DPS to Manual and also changes its current state. I keep that wording in line with what the method body actually configures.

The method is private, so the call site in this class is the only reference that has to change. Reflection or string-based lookups are unlikely but worth a quick search. Behaviour stays the same, so a test only needs to confirm that the returned list still contains the DPS recommendation in the same position.